Some XML doc comments in the tree list control are trivial and only restate the member name: "Tree", "RootName", "GetDataRow", "IsEmpty". They add noise without adding information. These redundant summaries should go, leaving clearer, leaner code. Meaningful documentation elsewhere should stay.

The control in TalbeVia.SmartControls wraps a TreeList. Several members carry Russian summary comments that say nothing the signature does not already say. The Tree property is described as the tree the view uses to show the list. RootName is described as the name of the tree's root. GetDataRow is described as the data row of a node. IsEmpty is described as whether the tree is empty. Every one of these just repeats the member name. I'll drop those summaries and leave the members themselves untouched.

The summary that follows RootName looks like it documents something less obvious, so I keep it, along with any other comments that explain behaviour. This is purely a documentation cleanup with no behaviour change. Nothing needs a test beyond the project still building. If XML doc generation with missing-comment warnings is enabled, the public Tree, RootName and IsEmpty may start to warn, so that build setting probably needs a look.